The character stats component no longer builds against the updated game data layer, where authored objects are now identified by a Guid. Its start notification, its speaker registration in the conversation cache, and its check for fatigued party members all need to compile and behave correctly again, so characters initialise, can speak in conversations, and fatigue is detected.

At the end of start-up the code calls listeners through sh, whose origin is unclear, instead of the OnCharacterStatsStart event the comment describes. I'll check that event for null and raise it directly, keeping the order: listeners hear first, then m_initialized is set. In enable and disable, Speaker.ID is assigned to a string, but IDs are now Guids, so that no longer compiles. The ConversationManager cache is probably keyed by string, so I'll convert with ID.ToString(). I must not use Speaker.ToString(): DataObject overrides it to return DebugName when one is set, so the key would be a name and not the ID. Whatever else adds or looks up speakers in that cache has to use the same Guid string format, and that still needs a look.

The fatigue scan compares GetFatigueLevel() with AfflictionLevel.None. The method now returns a FatigueLevel, so the comparison must use FatigueLevel.None. A test should pin down four things. Enabling twice leaves one cache entry under the Guid string. Disabling removes that entry. Listeners run before m_initialized becomes true. Only party members whose fatigue is not None are gathered.